The minute dropdowns on the transport master page run from "01" to "59" after the "MM" placeholder, so nobody can choose an exact hour such as 09:00. Every minute list needs to offer "00" as well, which means 61 entries, so that times on the hour can be entered and saved.

Right now __BuildControl__control192 fills the minute list in a fixed add order. The "MM" item from __BuildControl__control193 goes first, then the "01" through "59" builders, so the list ends with 60 items and the index equals the minute. Minute zero is simply missing. The smallest fix is to add a "00" ListItem straight after the "MM" add and before the "01" builder. I'm not writing a new builder method for it. The other minute lists get the same one-line insert, and the loop-built one starts at 0 instead of 1. Putting it anywhere else would break the natural ordering.

The real risk is that every later index moves up by one. "45" moves to index 46, and the count becomes 61. I'm updating the doc comments on __BuildControl__control192 and __BuildControlddl_fromoutmin to match. Any code that reads SelectedIndex as the minute, or sets it from a minute, needs a look. It should use SelectedValue instead. A test should pin down an Items.Count of 61, "00" at index 1, "59" at index 60, and a saved record carrying minute "00".